On the calibration screen, clicking Apply only moves the procedure to its next step. The calibration values the user entered are never written to the device. Several other faults need fixing too:

- Saving a zero adjustment sends the store command twice.
- When the legal sealing switch blocks calibration, the user has no Retry button to check again.
- One screen layout that shows Transfer is missing its Apply button.
- Disposing the control from the finalizer tries to marshal onto the UI thread.

Apply should write the entered values before moving on, each command should be sent once, and Retry should be offered while calibration is disabled.

In the Apply click handler of the navigation bar, states such as TheoriticalCalibrationWithSensitivityChanged, SpanAdjustmentWithCalibLoad1Changed, InitialStateWithSpanAdjustmentSelection, InitialStateWithPhysicalCalibrationSelection and PhysicalCalibrationWithValueChanged only set CurrentCalibrationState to the matching ApplyClicked state. The initiator panel holds the sensitivity, load and other values, and it has a WriteParameters method that writes them to the device. Apply never calls it, so the device keeps calibrating with stale values. I will call globalData.Initiator.WriteParameters() in each of these branches before the state changes. The order matters because setting CurrentCalibrationState calls MainScreen.CalibrationStateChanged at once. I want the values on their way to the device before the ApplyClicked layout runs and before any command it might send. The main screen already counts pending parameter writes and keeps their results away from the navigation bar, so these extra write results should not be mistaken for command answers. I still need to confirm that the counting covers every write issued through the initiator.

The selection-only states also get a write, even when nothing changed. That is intended: after a fresh selection, Apply must push the values that are shown on screen. A redundant write of unchanged values is harmless.

In ZeroAdjustmentWithNextClicked, the non-restart branch sets ZeroAdjustmentWithSaveClicked and then calls SendSingleCommand. The comment there says the state is set first so that the store command is chosen. But entering ZeroAdjustmentWithSaveClicked already runs that state's function, which sends the store command itself. So the device gets the store command twice. I will drop the explicit SendSingleCommand call and reword the comment to say that the state function sends it. The Restart branch stays unchanged and still goes back to ZeroAdjustmentWithStartClicked.

CalibrationDisabledState is entered when UpdateCommonParameters sees the legal sealing switch active. Today its layout matches the screen-load layout, and ChangeRetryButtonState is called with false as its first argument. That leaves the user stuck with no way to re-check the switch after turning it off. I will pass true so Retry appears, and update the summary to say the layout is the screen-load one plus Retry.

Separately, one state layout shows Start but not enabled, and shows Transfer enabled, yet never sets the Apply button. I will add ChangeApplyButtonState(true, true) there so Apply is available in that step. In Dispose, the InvokeRequired check currently marshals every call made off the control thread, whether or not disposing is set. When the finalizer calls Dispose(false), it runs on another thread and would Invoke onto a control thread that may be gone. Guarding with disposing means only explicit disposal is marshalled.

Tests should pin down five things:
- Apply in each listed state calls WriteParameters before the ApplyClicked state is reached.
- Next-as-Save in zero adjustment produces exactly one store command.
- The disabled state shows Retry.
- That layout enables Apply.
- Dispose(false) from a background thread does not call Invoke.